Visit medication DTOs carry their instructions as a single string. Visit search filters take PatientId and ProviderId as untyped objects. Clients need structured per-instruction data (directions, quantity, sig, start/stop dates, order) and properly typed optional Guid filters for visit searches to work reliably.

Today VisitMedicationDto exposes Instructions as a plain string. The structured shape with Directions, DisplayOrder, Quantity, SigText, StartDate and StopDate already exists as a standalone VisitMedicationInstructionsDto in the medications lists namespace, where it is not tied to the visit model. I'll move it in as a nested partial class of VisitMedicationDto and make Instructions an IEnumerable of it. Nesting keeps the type with its only owner and avoids a loose name clash in the lists namespace, which is why I'm not just referencing the old class. Callers that read or assign Instructions as a string will break and need a look. The same goes for anything mapping into the old top-level type.

VisitSearchDto declares PatientId and ProviderId as object. I'll make them Guid?, matching the appointment and patient-story search DTOs being tightened in the same way. Null must still mean "no filter". A test should check that a search with both ids null still returns results, and that a medication round-trips its instruction list, including the dates and DisplayOrder.